The account endpoints for login/register, security DB settings and get/set variable are still reached over plain HTTP. Players' account traffic should go over HTTPS instead, probably also so builds on platforms that refuse cleartext requests can still log in and sync variables.

URLStorage keeps the account endpoints as public static strings in the Accounts System region: loginRegister, securityDBsettings and setGetVariable. All three currently start with the http scheme and point at PHP scripts on the accounts host, with spaces encoded as %20. The need is only about the scheme. The host, path and encoding stay as they are, so I switch each of the three to https and leave everything else untouched. I could pull the shared prefix into one base string and build the three URLs from it, but that is a wider refactor than the task asks for, so I keep the existing shape.

Callers read these fields directly, so they should pick up the new scheme without other code changes. I still need to check that the server actually answers HTTPS on these paths with a certificate the client accepts. Other regions of the file may hold further http URLs and need a look too. A test should confirm that each of the three strings starts with https, that the rest of each URL is unchanged, and that a request to each endpoint still gets a response.